On Mono, after switching the interface language to English (the third entry in the language combo box) and reading the device state, the input labels such as lVstup1 still appear in the language that was active earlier. The replies should be shown in the language chosen now, as they already are on .NET.

On Mono the serial port raises no data events, so NastavProMono starts a background thread that polls the port and hands waiting bytes to serialPort1_DataReceived through Invoke. That thread is created when the form sets up, and the ExecutionContext it captured probably flows into each Invoke. I think that brings back the UI culture from the moment the thread started, so a language changed later through ZmenaJazyka is ignored when the replies are turned into label text. The cleanest fix is to call ExecutionContext.SuppressFlow() at the top of the thread body. Then the marshalled work runs under the UI thread's current culture, which is what .NET does. Setting CurrentUICulture on the polling thread on every change would be the other route, but it would couple ZmenaJazyka to that thread. I also want to document the behaviour in the NastavProMono summary.

The test runs a unit with "--vstup1 21.5" and sets konstJazyk.SelectedIndex to 2. It clicks btNacistStav and waits for the read to finish, then checks that lVstup1 reads LocRM's English "msg021" plus " 21,5°C". The decimal comma is probably still the number format, not tied to the language, so that should be checked. The finally block has to restore index 0 so later tests do not inherit English.